The page that forwards users to the eventing service breaks when the service URI is not configured. If the registry holds no event service value, the page treats the lookup as successful and then fails with an exception instead of showing the "Could not determine Eventing Service URI…" message. When the configured value cannot be parsed, any specific error the lookup reports should stay on the page rather than be replaced by the generic one. The page also disposes the request's context web, which it does not own, and should stop doing so.

Page_Load and the registry lookup method each get the web from SPControl.GetContextWeb(Context) inside a using block, so the SPWeb is disposed when the block ends. That object belongs to the request, and disposing it can break other code that uses the same context later. I'll take the web as a plain local and keep the existing braces as a scope, so the body doesn't change. I'll also replace the comment so it says why the web is not disposed.

The real bug is in the lookup's return value. It always returns true, even when EVENTSERVICE_REGISTRYVALUE is missing or empty and eventServiceUri stays null. The existing comment already says that Page_Load would then throw when it reads the Scheme for the redirect. Guarding the Scheme access inside Page_Load would only hide the problem. Returning eventServiceUri != null makes the result match whether a URI was found. Page_Load then takes its existing else branch and shows the configuration message, and I'll update the comment next to the registry read to match.

That change has a side effect. A value that fails Uri.TryCreate also leaves the URI null and now reaches the else branch. The lookup probably writes its own parse error into errorDiv, and the generic text would overwrite it. So I'll set the generic message only when errorDiv.InnerHtml is empty. A test should cover three cases: a missing value shows the generic message and throws nothing, a malformed value keeps the specific error, and a valid value still redirects. If possible, it should also check that the context web is still usable after the page runs.